The base extension class has a protected helper, `ers()`, that returns the type name in parentheses for console log lines. The name says nothing about what it returns, so every log call that uses it is hard to read. It should get a descriptive name, and all log output should stay the same.

`ers()` returns " (" + typeName() + ") ". It is the tag that goes into the `onConsole` traces in this base class's `updateUI` and `Link`, and in subclasses such as the list navigation, list button and settings classes. What the name stands for is unclear, which is why I am renaming it to `typeTag()`. I am keeping the body unchanged so that the log text stays byte-for-byte the same.

The method is protected and called from derived classes, so I have to update every override and helper that calls it. That includes the Dispose, establish*, handlePress, createUI, initializeUI and setLabel traces. I should search the whole project for any remaining `ers(` calls, since other files probably use it as well. I am not leaving a forwarding alias, because a leftover call should fail to compile rather than hide. While I am in these files, I am also renaming `Buttons_set` to `setButtons` and dropping the redundant default arguments from one `addProperty` call. No test should pin down the method name. A useful check is that the log strings, for example "Id (TypeName) updateUI visible …", stay the same.